Under Mono, four windows open narrower than their tool bars: concept search, vehicle search, exam fees and agenda search. Buttons that do not fit are hidden rather than moved to an overflow menu, so users never see or reach some actions. Each of these windows should open wide enough that every available button of its bar sits on the bar itself. A regression test should guard this.

Today BusquedaConceptos sets ClientSize to 720 wide, BusquedaVehiculos to 700, Tasas to 800 and BusquedaAgenda to 1013. Their GnToolStrip bars hold more buttons than those widths allow. On Windows the surplus probably overflows and can still be reached, but under Mono a button that does not fit is simply not shown. The simplest fix is to widen each form's initial ClientSize until its bar fits: 1100 for conceptos, 760 for vehiculos, 1150 for tasas and 1170 for agenda. The heights stay as they are. I could instead shorten button texts or change the bar's layout or overflow behaviour. That would touch the shared strip control and every window that uses it, and the visible result would differ between platforms, so I am only changing the sizes.

The test opens each of the four windows with the existing Muestra helper. It finds the single GnToolStrip through MaestrasTests.Todos and asserts that every Available item has Placement equal to ToolStripItemPlacement.Main. The form's title and the item's text go into the compared strings, so a failure names the window and the button. Items that are deliberately hidden are filtered out, which keeps the test from failing on them. The width values themselves need confirming by running the test under Mono, because font metrics there may differ.